The GetParameter methods in our HTML template classes wrap every GARRERIAMain.SystemVars.GetSystemVar(...) result in an explicit (object) cast before calling ToString().Trim(). This repeats across many template files, including the org-unit and company-name parameters here. The casts add noise and make the lookups harder to read and review. I want the lookups to read as plain calls with the same results: the same trimmed strings for every parameter name, and empty strings where they are returned today. Template output must not change.

GetParameter first reads org_rule from GetSystemVar. It then switches on paraname. For the org-unit names, the "on report" names and Company_Name, it returns GetSystemVar(...) with an (object) cast, then ToString().Trim(). Each of those cases passes its own parameter name as the key. The TrainingCourse_Name case and the cases after it read from the DataRow r instead. That row is taken from mDataSet.Tables[mTableName] when the table has rows.

The casts are redundant. GetSystemVar probably already returns object. If it does, upcasting to object does nothing, and ToString dispatches virtually to the same override either way. Before removing them I still need to confirm the declared return type. Dropping the cast only keeps behaviour if ToString resolves to the same method with or without it. That holds if the return type is object or any type whose ToString is the ordinary virtual override, and not one that hides it with new. I am not rewriting these calls into a shared helper or a null-tolerant lookup. That would change behaviour and widen the review. The goal here is only to make the existing calls read plainly.

One edge case stays exactly as it is. A null result from GetSystemVar throws NullReferenceException on ToString with or without the cast. The comments in the sibling templates describe that throw for a missing variable. This cleanup does not touch that behaviour, so whether missing variables should be handled differently needs its own look. The cleanup has to be applied the same way across the other template classes. That includes the PARA_* template, the Asm_Asset and DisciplinaryTreatTemp templates, and the DisciplinaryTreat class, where the keys come from a call with an unclear name. In that class most of the parameter names and the system-variable keys differ, so each pair must stay exactly as it is. The same goes for the explicit (object) cast on mCuatom_Id passed to AddInParameter. That argument is probably already typed as object, so the cast is also redundant there.

A test should call GetParameter for every handled name with known system-variable values. It should check that each returns the trimmed value, and that unhandled names still return an empty string. It should also check that org_rule is still read without error. The same checks apply to each sibling template so that no key swaps places during the edit.